Our host-side test harness can't yet run a clean start-up test. When a scene is rebuilt, ad and social plug-in state left over from an earlier build leaks into the next one. SNS push registration during tests has no usable application ARN or device token. The list of dialogs used to judge what is on screen also counts the fade overlay as visible. A fresh boot should start from clean plug-in state, register push only against the local responder, and report on-screen dialogs accurately.

GameScene.Build already calls Engine.Reset, but it leaves the static state of the plug-in shims alone. That covers the banner and reward-video ads, Nend rewarded video, Maio, SaveGameFree, SocialConnector and AndroidSocialGate. A second Build in the same process would still see banners and callbacks from the earlier world. The new start test asserts that BannerView.All has a shown top banner, so leftovers could make that pass or fail for the wrong reason. I'll reset each of them right after Engine.Reset, before any component is created. Each shim probably needs a ResetForHost method, and I still need to check that they exist and actually clear everything.

For SNS, Build currently only overrides serviceUrl when a snsServiceUrl is given. AwsSnsManager probably also needs a platform application ARN and a device token before it will register. Inside that same branch I'll set a dummy account-zero ARN and a fixed host token, so registration hits the loopback responder and never AWS. When no URL is passed, nothing changes. The fade dialog comes out of the visible-dialog list, since a fade overlay isn't a dialog a test should treat as the active screen. The test should pin down the boot to the title and the story page count, landing in bg_game01_01, one tap advancing a message line, and no engine exceptions.